The formula parser and solver contain needless temporary locals. A search string is copied into a variable before `IndexOf` is called on it, an operator is popped into a local and then pushed again, and `solveAll` allocates a `ToperatorStruct` that is immediately overwritten. This clutters the code and hides the real data flow. The wanted outcome is the same behaviour with that noise gone, matching cleanup elsewhere in the project.

In the operator lookup, both the two-character and the shorter branches copy `opTable[tmpi].opSearch` into `checkofsets` only to pass it to `spattern.IndexOf`. The loop that drains `opTmpStack` into `opStack` declares `opTransfer`, assigns the popped value to it and then pushes it. `solveAll` creates a new `ToperatorStruct`, throws it away on the first `Pop`, and passes the popped value to `solve`. None of these locals is read anywhere else. Because `ToperatorStruct` is probably a value type, the `new` in `solveAll` is at most a wasted initialisation and not a shared reference, so passing `opStack.Pop()` straight to `solve` keeps the same value semantics. I inline each expression where it is used and keep the evaluation order: the pop still happens once per iteration, and the `ret == 0` guard still stops the loop at the first error, leaving the remaining tokens in `opStack` as the comment says.

No behaviour changes, so no new test is needed. The existing translate and solve tests should still pass. One worth checking is that an empty formula and a formula that errors midway behave exactly as before. The other files get the same kind of tidy-up, but the one spot to look at more closely is the grid code that now writes `sender.Value` directly.